When the language changes while the CMD console dialogue is running, a second blink-and-error sequence starts next to the first. Both type into the same text, so the "ERROR" lines pile up and get garbled. A language change should start the sequence over, so that only one types at a time.

The localization component calls Localize directly in OnEnable and then subscribes it to language changes. Localize only starts a new TextCoroutine, and any coroutine that is already running keeps going. After a SetLocalization click, two coroutines probably write into CMD_text at the same time and their characters interleave. The OnEnable comment even calls this starting "another" sequence. The simplest fix is to call StopAllCoroutines before StartCoroutine in Localize. I could keep a handle to the one coroutine and stop only that, but this component seems to run only that coroutine, so stopping all of them is enough. I still need to check that nothing else on the component depends on a coroutine. I'll reword the comment to say the sequence starts over.

In J11_DialogueTests, after the first errors appear, I switch to Russian and wait. I then assert that the text ends in at least three complete " ERROR" groups, allowing a partly typed fourth, and nothing interleaved. I'm assuming the console restarts with the same English " ERROR" text after the switch; if it turns out to be localized, that pattern has to change. The test then checks that the dialogue still advances and clears the text.